The report classes still sit in the old ALVORIA reports namespace and derive from the old report base and helper. The shared utilities and report infrastructure are being moved to PTM naming, and the termination-letter report needs to build against that. It should keep producing the same termination letter, including the flattened address data.

The termination-letter report currently imports the ALVORIA common and GUI utility namespaces, sits in ZalmeRel.ALVORIAReports.ReportClasses, derives from ALVORIAReportBase and builds an ALVORIAReportHelper to flatten the address table. The report infrastructure is probably being moved to PTM naming across the project: sibling reports are moving to PTMReportBase, PTMReportHelper and the PTMUtils common and GUI namespaces. Callers such as the entity controls are starting to refer to ZalmeRel.PTMReports.ReportClasses.PTMReportBase. If this file stays behind, it either fails to compile or ends up in a namespace that nothing else uses.

I do only the rename. I point the common and GUI using directives at PTMUtils, move the namespace, and switch the base class and helper type. I keep the ALVORIAUtilsDB and ALVORIAEntity imports, because the DB access and PTMDBParameterSimple still resolve through them. I also keep the class's own ALVORIA-prefixed name, as the other reports do, so any lookup by class name still works. The logic does not change. A test should check that the report still builds and that FlatternAddressData gives the same address columns for a known tenancy.